When no jukebox exists, for example in a scene loaded without the audio manager's music object, the sound icon and ambient audio dereference Util_AudioManager.jukebox and throw every time they start or update. They should treat a missing jukebox as "music not muted" instead. Sound effects should still start on, and no errors should be logged.

ToggleSound reads Util_AudioManager.jukebox.mute in Start to seed muteBGM, and ToggleAmbient reads the same field in every Update. Both assume the jukebox is always there. If it has been destroyed or was never created, each access is a null reference. For the ambient component that means an error on every frame. I'll guard each read with a truthiness check on jukebox. That is Unity's overloaded bool on destroyed objects, so it also covers an object that has been destroyed but whose reference is not yet cleared. With no jukebox, the code falls into the existing else branch: muteBGM becomes false and the ambient volume goes to 1. I prefer this over creating a jukebox on demand, which would change what plays.

For the test, I extend the existing sound-toggle menu test. It destroys the jukebox, nulls the reference, spawns a second ToggleSound icon, and then asserts that MusicPlayer.isSFXOn is still true and that NoErrors holds. ToggleAmbient probably deserves a similar check.